The C# game scripts still depend on Boo's runtime helpers (RuntimeServices) for ordinary null checks, string concatenation, casts and unboxing. That keeps an extra runtime library as a dependency and makes simple code hard to read. Remove that dependency from the Boss class and the other scripts, so they use plain C# without changing any gameplay or text output.

In Boss, the sibling logic calls RuntimeServices.EqualityOperator(bro, null) to decide whether to copy bro.moveType and which distance band to pick: 300–350 when there is no bro, 400–450 when there is. The ability description loop pulls each element out of abilities, coerces it to string if it isn't one already, and builds description with RuntimeServices.op_Addition. All of this can be plain C#. I'll use bro == null and bro != null, and build the text with description += (string) abilities[i] followed by "\n" or " ". Then I can drop the using Boo.Lang.Runtime line. One thing to keep in mind: if Boss or bro's type overloads ==, or is a UnityEngine.Object, the plain operator follows that overload, so I need to confirm what bro's type is. The direct string cast will throw if an element is not a string, where Coerce would have converted it. Entries in abilities probably are strings, but I should check who fills that array.

Other files need the same cleanup. Player and Commando take a typed Game instead of object. SpawnManager casts to int instead of calling UnboxInt32. Cancer casts activeCancers elements directly. Several scripts only need the unused using removed. The project should then compile without the Boo reference. A test should cover three cases: a lone boss lands in 300–350 and a sibling pair shares moveType; the description puts a newline after every second ability and no separator after the last; and a name with no abilities still hits the empty-description branch.